The report's beta value for result 4 is computed from the wrong design result. It uses the steel check, not the calculated moments, so the printed utilisation for that result is wrong. It should reflect the calculated-moments result so the report is consistent.

Right now GetBetaOfResult4 returns d.Beta(Design.Ergebnis.Stahl). That is the steel failure check's utilisation, not the utilisation of the fourth result. Result 4 is probably the calculated-moments (RechnerischeMomente) result, so the printed beta comes from a different check. Anything in the report that reads this getter shows the steel utilisation under the wrong heading. The fix is to pass Design.Ergebnis.RechnerischeMomente. This keeps the existing Beta lookup and the getter's signature and only selects the correct enum member. Computing the ratio inline from the getter's inputs would duplicate logic that Beta presumably already owns.

I still need to check how the enum members line up with the numbered results. I also need to see whether any neighbouring getter for results 1 to 3 or 5 picks the wrong member in the same way, and whether report templates label result 4 accordingly. A test should build a DataEtag where the Stahl and RechnerischeMomente betas differ, then assert that GetBetaOfResult4 returns the RechnerischeMomente value.